Two things in the menus show the wrong content. First, when a navigation tab is already visible, giving it a new title has no effect, so the tab keeps its old label. For example, a quitter's "Games" tab never changes to "NEWS". Second, item, 360 and article data that already hold their own textures lose them when they are prepared, and the loading or default texture shows instead. The wanted outcome is that visible tabs take their new titles and that textures a data object already has are kept.

In NavigationMenuBehaviour.SetTabTitle, each branch is guarded by the tab number and also by the tab not yet being shown, for example tabNumber == 1 && !m_ShowTab1. A second call for a tab that is already up falls through every branch, so m_Tab1String never changes. I plan to drop the visibility part of the guard and always store the title. I still want to keep the tab's start time when it is already showing, because that timestamp probably drives its slide-in animation, and resetting it would replay the animation on every rename. The same fix applies to tabs 2 and 3. The debug keyboard shortcuts in Update also call SetTabTitle, HideTab and Init on Y, U, I, O, P and the digit keys 4 to 9. In a test or a player build those could fire by accident, so I'll limit them to Application.isEditor and leave Escape outside that limit.

In the DataAdapter classes, PrepareItemIconTexture, PrepareArticleImageTexture and PrepareThreeSixtyImage unconditionally assign the loading texture and return it. Any texture passed to the constructor is overwritten. The fix is to fall back to loadingTex only when the held texture is null. Preparation then still fills in a placeholder for data that has no texture, but leaves real images alone.

For tests, I'll add a tab to an empty scene with a quitter whose scene name is "Games". Then I'll set titles on tabs 3, 2 and 1 and wait a moment. The screen should show "NEWS", "ARTICLE" and "360", and no "Games". For data, I'll build item, 360 and article objects with distinct textures and drive the adapter's PrepareItemData and PrepareThreeSixtyData enumerators to completion. Each getter should then return the very same texture, and PrepareArticleImageTexture with the default icon should return the article's own image.